Lua scripts can't reach the AppsFlyer, Android notification, Firebase Analytics, Unity Purchasing and YoMob APIs. Gameplay code written in Lua needs to show ads, schedule local notifications, log analytics events and handle purchase failures or restores without going through C# glue each time.

Right now LuaBinder.Bind registers only a small set of wrappers, ResInfo, a few System types, and some UnityEngine enums and SystemInfo, so none of the SDK classes the game now depends on exist on the Lua side. The fix is to generate or write a wrap class for each type and add its Register call to Bind. For YoMobManager I'm keeping its calls static, so Lua uses a dot. Its callback setters each take a Lua function of a string id, so they can share one helper rather than repeating the try/catch seven times.

Registration order in Bind is alphabetical, and I'm keeping that. Besides Bind, the wrap files for AppsFlyerManager, the notification manager and params, Firebase Parameter, and the two Purchasing enums also have to exist. Without them Bind won't compile. A test should confirm each class is reachable from Lua after Bind runs. It should also check that argument-count mismatches raise Lua errors rather than crash.